Knocked-down enemies can have more than one recover-from-knockdown routine running at once. Being knocked down again mid-recovery, or dying during recovery, does not reliably cancel the earlier get-up routine. It can keep running and drive a dead or re-ragdolled enemy back up. Each new knockdown should replace the pending recovery, and death should cancel it outright.

Today, each knockdown path calls StopCoroutine(RecoverFromKnockdown()) and then StartCoroutine(RecoverFromKnockdown()). The death path calls the same stop. The stop call builds a brand-new enumerator, which is a different object from the one Unity is running. The existing comment in the death code already says StopCoroutine(IEnumerator) may not match the running recovery, so these stops probably do nothing. When an enemy is knocked down twice, two recoveries run side by side. When an enemy dies while ragdolled, its recovery keeps running. The fix is to keep the Coroutine handle in a protected field, recoverFromKnockdownRoutine, declared next to winceRoutine. Stopping by handle is well defined. Stopping by method-name string would also work, but it kills every instance by name and only applies to coroutines started by string, so the handle is the cleaner choice.

Every start site has to store the handle. That includes the knockdown branches here and the one in the other partial file. It also includes the ragdolled-at-start paths in Enemy and in EnemyTheEnd, which start the routine without a stop beforehand. Otherwise a later stop would miss them. The field is protected so EnemyTheEnd can assign it. A stop is guarded by a null check, and a stale, finished handle passed to StopCoroutine should be harmless. A test should knock an enemy down twice in quick succession and check that only one get-up happens. It should also kill an enemy during recovery and check that it stays ragdolled.